The combat run node no longer builds against the reworked backend. Module types are now Weapon and Ability instead of the attack and artifact kinds. The run node type constants in Backend have been replaced by the SaveGameStruct_RunNodeType enum. The Entities.ModulesSlotRuntimeObjects namespace is gone. The combat node should compile again and behave as before:

- it turns weapon and ability modules into attack module entities,
- it saves itself with the combat node type, and
- it still loads the level quadrant layouts from Resources.

The event and store nodes and the tutorial save setup need the same update.

Today RunNodeTypeCombat imports Entities.ModulesSlotRuntimeObjects. When it builds its module list it switches on Modules.ModuleData.Type.AttackModule and ArtifactModule, and for both it creates a Modules.AttackModuleEntity. Serialize writes Backend.RunNodeTypes.Enum_Combat into result.RunNodeType. The level layout code collects the Q2 to Q5 quadrant CSVs with Resources.LoadAll into List<Object> and casts each entry to TextAsset. After the backend rework none of those enum members or the imported namespace resolve. In the sibling files, RunNodeTypeEvent and RunNodeTypeStore move to SaveGameStruct_RunNodeType and to the Weapon and Ability cases in the same way.

The fix is to follow the new names rather than add a translation layer. Weapon and Ability both map to AttackModuleEntity, as the store node now does, so the combat node keeps creating the same entity for the two kinds it treated as attack-like before. Serialize casts SaveGameStruct_RunNodeType.Combat to uint, because the save field is numeric and the tutorial save builder casts that enum the same way.

I drop the stale using. I also write UnityEngine.Object in full in the four quadrant lists: with both System and UnityEngine imported, a bare Object is ambiguous, and the loaded assets are Unity objects cast to TextAsset. I keep the Random alias as it is.

One point still needs a look. The numeric value of SaveGameStruct_RunNodeType.Combat may differ from the old Enum_Combat, and existing save files would then read combat nodes back as a different type. Deserialization probably switches on the same enum, but I should confirm that.

I should also check the rest of the module-type switch. If the rework removed or renamed other enum members, the compiler will catch it, but any cases that fall through to a default deserve a quick read.

A test should pin down three things:
- a serialized combat node has RunNodeType equal to (uint)SaveGameStruct_RunNodeType.Combat, and the combat layout, objective and biome fields still round-trip;
- a module of type Weapon or Ability produces an AttackModuleEntity in modulesList;
- loading the quadrant folders still yields one parsed grid per TextAsset.